When a moist-air state is defined by dry bulb and wet bulb, the computed specific humidity is wrong whenever the two temperatures differ. Copying one moist-air object into another should also reproduce its state exactly. Both need fixing because downstream psychrometric results depend on them.

In the specific-humidity calculation, the branch taken when _wb is set computes the saturation vapor pressure from _db. It turns that into a specific humidity and passes it to SpecHumFromDBWB as the saturated humidity. The wet-bulb relation needs saturation conditions at the wet-bulb temperature, so the pressure must come from _wb.Value. As written, the answer is correct only when DB equals WB, which is the saturated case. So I pass _wb.Value to SatVaporPresFromDB. A test should check a known DB/WB pair against a reference specific humidity, and confirm that a saturated state (DB equal to WB) gives the same value as before.

CopyFrom assigns DB through the property but assigns the other fields directly. The DB setter probably does more than store a value, such as validating, notifying, or resetting related state. A copy should transfer the raw state, so I assign _db from m._db like the other fields. A test should check that a copied object reports the same DB, WB, and derived values as its source.